When the "YongbupLoad" case hands the usage (용법) result to the arrival display, the text shows raw Chr(1) control characters between fields. These show up as garbage or invisible gaps. The fields should be readable and clearly separated so whoever checks the display can tell what arrived.

Right now the "YongbupLoad" branch calls c.YongbupLoad with the order line's fields, including the Hanbang = "1" flag. It appends "" to turn a Nothing result into an empty string and passes that straight to ShowArrived. The string that comes back evidently uses Chr(1) as a field delimiter. In a display control that character either doesn't render or renders as a box, so the separate parts run together. The simplest fix is to replace Chr(1) with " | " only at this display point. I'm keeping the & "" inside the parentheses so a Nothing return still becomes an empty string before Replace runs, which avoids a null reference.

I don't want to change YongbupLoad's return format itself. Other callers probably split on Chr(1), and that would still need checking before touching it. A test should confirm three things: a delimited result shows with " | " between fields, a result with no Chr(1) is unchanged, and a Nothing result still displays as empty.